The web manager doesn't talk to cache nodes on this machine's configured management port, and its sign-in handling isn't part of the request pipeline. Both need to be in place at startup so that pages can reach the nodes and requests pass through sign-in.

At startup the web manager builds the app and then runs static files, session, Razor Pages and controllers. Nothing tells the back end which port to use for the nodes, so `ManagementConfiguration.NCacheTcpPort` keeps whatever default it has. Pages such as the local cache settings call `NodeManager` against the bound IP, so they probably fail whenever the service is configured with a different management port. I want to assign `ServiceConfiguration.ManagementPort` first, before the logger, the services and any page use it, rather than passing a port through to each call.

The sign-in step lives in the `Auth` pages namespace as `Useauth`. The name's unusual casing is unclear, but I need to call it as it is. It has to run after `UseSession`, because it probably reads the session, and before `MapRazorPages`. A test should check that a node call uses the configured port and that requests reach the pages only after going through that middleware.